In the spread model, the parameters of `CheckTableNameConflicts` are named just `a` and `b`. Anyone reading or calling it cannot tell which table holds the incoming names and which holds the names already present. Readable parameter names would make this helper easier to use correctly.

`CheckTableNameConflicts` takes two Hashtables. It returns early if either one is null or empty. Otherwise it walks the keys of the first table and throws "Exist table name" when any key is also in the second. The logic is fine, but `a` and `b` hide the roles. The first table is the set of names being checked, and the second is the set they must not collide with. I want to rename them to `names` and `existingNames` so the signature says this itself. The doc comment stays as it is.

This is a pure rename. The conditions, the loop, the exception and the early return for null or empty tables all stay the same. Callers pass arguments by position, so they probably need no edits, though a caller using named arguments would need a look. It is a behaviour-neutral change, so existing tests on table-name conflicts should pass unchanged.